The Initialize-* model-builder cmdlets, including Initialize-ShaEsxObsrvAlarmsMonitorConfig, declare their verb from the wrong PowerShell verb group. They should use the standard verb definition so the module builds cleanly and the cmdlets keep their Initialize-* names for scripts that already call them.

Every builder cmdlet in this namespace, such as InitializeShaEsxObsrvAlarmsMonitorConfig, passes VerbsCommon.Initialize to its Cmdlet attribute. In the PowerShell SDK, Initialize is defined on VerbsData, not VerbsCommon. So this reference probably does not resolve, and the project fails to build, unless something local supplies it, which is worth a quick check. The fix is to take the verb from VerbsData.Initialize. Its value is still "Initialize", so the noun, the public cmdlet name, ConfirmImpact.None and the OutputType all stay the same.

I could write the literal "Initialize", but the other cmdlets use the verb-group constants and I want to keep that style. The same wrong reference appears in many sibling files: ColumnItem, ClusterInfo, Footer, Source, ChildSegment, EnforcedStatusNsxT and the Sha*MonitorConfig builders. I should find and fix them all at once, or the build will still fail. A test should confirm that the module builds and that Get-Command Initialize-ShaEsxObsrvAlarmsMonitorConfig resolves under the same name as before.